A constants file in the Selratia.Domain.Constants namespace imports many namespaces it no longer uses, such as ColorHub, ViewModels, Searching, Colibri color metrics, spectrometer device interfaces and file system entries. The imports should match what the file actually uses, so its dependencies stay honest and easier to untangle.

The file's header pulls in a long list of namespaces. These include several Selratia.Domain sub-namespaces (ViewModels, Contracts.Enums, Contracts.ValueObjects, Enums, Models and its Definition, Enums and Values children, Searching, Utilities), plus ColorHub constants, Colibri.Scientific.ColorMetrics, the ColibriApp concerns, the Library backend common abstractions, spectrometer device interfaces and the framework file system entry. They probably piled up as code moved out of this file over time. They make the file look coupled to projects it may not need and hide which references are real. I want to keep only System, System.Collections.Generic, System.IO, System.Linq, CustomProperties.Abstractions, Domain.Computation, Localization.Abstractions, the two Specify namespaces and ScientificEngine.WebAPI.Contracts.

The risky part is that a using can look unused while it still supplies extension methods, attribute types or an enum that is only named in an attribute argument. Those cases only fail at compile time. So the real check is that the project builds without new errors and without types silently resolving to another namespace. Behaviour should not change, and the existing tests should still pass unchanged. I should still look at whether any project reference exists only because of these usings before I drop it.